The intro's eye fade never quite shows its final value. The eyes image keeps last frame's alpha, so after opening it is not fully transparent and after closing it lags behind. The image should show exactly the current fade value, reaching 0 when open and 1 when closed, and tests should check this exactly.

In StartGame, openingEyes and closingEyes each set eyes.color from eyesCoef before stepping eyesCoef. So the image always shows the previous frame's value. On the last step eyesCoef is clamped to exactly 0 or 1 and the fade ends, but that final value is never drawn. This is why the flow test only checks that alpha is below 0.05 after opening. The fix is to step and clamp eyesCoef first and then apply the colour. That keeps the exact-equality end check that the clamp exists for, and the image ends on the clamped value. Another option is to write the colour again when the fade ends, but that duplicates the assignment.

The game flow test should then require alpha to be exactly 0f after the open phase. It should also check that alpha is exactly 1f once the explosion is playing, so the closed state stays fully opaque. The existing check of 1f to three decimals in between stays as it is.